A multi-axis shell slicing can produce a connection path that joins a slice to itself. It happens when only one shell has moves and the shells on both sides of it are empty. For example, a tube with a flange where the first-layer contour is too deep for the bore shell and the flange shell is too narrow for the root contour. With one slice of moves there is nothing to link, so the operation should have no connection paths at all. A spurious self-connection adds a pointless travel move to the toolpath.

In the connection loop of MultiAxisSlicerOperation, each step looks at the last move of slices[i - 1], the bottomMove. If that move is not null, it becomes previousEnd. If it is null, previousEnd keeps whatever it held before. nextStart likewise keeps the last known start across empty slices. The idea is that a run of empty layers gets bridged by one connection between the nearest slices that have moves. A connection is skipped when either end is null or the two roots are within 0.01 of each other.

The trouble is that both ends are sticky. Take three slices where only the middle one has moves. The loop probably walks so that nextStart is carried in from the slice above. At the step where the middle slice is the bottom, previousEnd becomes its end and nextStart is still null, so nothing happens. At the next step the bottom slice is empty, so previousEnd keeps the middle slice's end. Meanwhile nextStart has become the middle slice's own start. Both ends now belong to the same slice, their roots are far apart, and a connection from the slice's end back to its own start gets emitted.

Only one side needs to carry over a gap. The gap bridging already works through the remembered start. The end should always be the actual last move of the slice immediately below. So I'll assign previousEnd from bottomMove unconditionally. An empty bottom slice then gives null, and the existing null check skips it. A real gap still works: the start stays remembered across the empty slices until a slice with moves appears below, and its own end pairs with that start. Making nextStart non-sticky instead would break the gap bridging. Adding a special "same slice" check would be patching the symptom. The comment above the check also needs rewording, because it currently says an empty slice keeps the last known end or start.

Edge cases: all slices empty still yields nothing. A single slice with moves at the very top or bottom was likely fine before and remains fine. Ends within 0.01 are still treated as joined.

The test should reproduce the exact shape. The part is a bore of radius 10 subtracted from a union of an r13 × 10 cylinder and an r16 × 0.5 flange. It is sliced in 2.5 shells from the bore face, with InvertDirection on. The first-layer contour keeps a boundary distance of 6 and the root contour keeps 1. The test should assert that the slice pattern is empty, moves, empty, and that the operation's CAMGroup contains no ConnectionPath. It needs the Eyeshot, Geometry, MultiAxis and FillPolygons usings. It must also wait on ProjectUpdates before running UpdateWorkUnit, so the setup update doesn't interfere.